The STP payroll service still takes its submission-purpose values from a separate purpose type. It uses them to tag new records (full file replacement, repeated EOFY final, sandbox prior-year setup, ad hoc zeroing update) and to check a record's purpose in the sandbox and production zeroing and submission guards. The purpose values should live with the STP history record itself, so there is one place that defines them. Every use in the service should read them from there. Behaviour must not change: drafts carry the same purposes, and the guards accept and reject exactly what they do today.

Today the service refers to StpSubmissionPurpose in two ways. First, it passes a purpose into StpHistory.CreateLinkedFromPayload and CreateAdHocFromPayload when it builds a full file replacement, a repeated EOFY final, a sandbox prior-year setup draft, or an ad hoc zeroing update. Second, it compares SubmissionPurpose on drafts, accepted sources and rejected retry targets against those values. These comparisons sit inside the long guard conditions that decide whether a sandbox setup may be submitted, whether a rejected retry matches, and whether a zeroing correction (sandbox, from a SandboxPriorYearSetup source, or production, from a LegacyUpdate source) may be built or sent.

I am moving the purpose values onto StpHistory as SubmissionPurpose_FullFileReplacement, SubmissionPurpose_EofyFinalUpdate, SubmissionPurpose_SandboxPriorYearSetup, SubmissionPurpose_AdHocZeroingUpdate and SubmissionPurpose_LegacyUpdate. This puts the record type and the meaning of its SubmissionPurpose field in one place. Once that is done, this service should stop naming the separate type and read every value from StpHistory. I could keep the old type as a thin alias that forwards to the new members, or add a using-static import so the call sites stay short. Either way there would be two spellings for the same value, which is the split I want to end. So I am replacing each reference directly with the qualified StpHistory member. Nothing else in the guards changes: the status checks, the hash comparison, the ContractorId and ReportingCaseGuid checks and the messages all stay as they are.

The point that matters most is that each new member holds exactly the same value as the one it replaces. SubmissionPurpose is stored on persisted records, and the guards use != against those stored values. If any value drifted, an accepted sandbox setup or legacy update already in the database would stop qualifying as a zeroing source, and a sandbox draft would fail its own submission check. I also need the members to have the same type as the SubmissionPurpose property, so that the comparisons keep their current meaning and are not silently widened or converted. If the values are strings, the comparison has to stay ordinal, matching what it does now.

I must be careful with the guards that test two purposes at once. The sandbox zeroing send checks that acceptedSource is SandboxPriorYearSetup and the draft is AdHocZeroingUpdate. The production path checks LegacyUpdate against AdHocZeroingUpdate. Swapping the two constants by mistake would still compile, so I need to check each pair against the existing wording rather than editing by pattern.

Other code probably uses StpSubmissionPurpose too, such as the StpHistory factories, any view models that show or filter by purpose, and the command handlers that store these records. Those need a look and the same switch before the old type can be removed. The project only builds cleanly once no reference to it is left.

Tests should confirm that each builder still produces a draft with the expected SubmissionPurpose. They should confirm that the sandbox submission guard rejects a draft whose purpose is anything other than sandbox prior-year setup, and that the rejected-retry check still demands the same purpose. The zeroing builders should still refuse a source with the wrong purpose: sandbox setup for the sandbox path and legacy update for the production path. Finally, a round trip through storage should show that the purpose values saved on records are unchanged.